On the sample web page, a request only waits for the task that reads and binds the entries before it renders. If any asynchronous task's end handler throws, the error is lost or surfaces on whatever thread finished the operation. When the read's end handler throws, the request also sits until the async timeout and then renders without bound entries. Under Mono, end handlers run on the completing thread, so this matters there. The request should wait for every registered task's end handler to finish and report the first failure as the request's own error.

Right now the page holds a ManualResetEvent named _entriesBound. EndGetAllEntriesOperation sets it right after EntriesRepeater.DataBind(), and Page_PreRenderComplete calls WaitOne(AsyncTimeout) on it. The existing comment explains why: under Mono a task's end handler runs on the thread that completes the operation, while the request moves on as soon as the operation's wait handle is set. The event keeps the page from saving view state and rendering before the repeater is bound. The add and update tasks that the postback handlers register have no such guard.

That design has two gaps. The wait covers only the get-all end handler. Nothing ties the request to the end handlers of the add and update operations, so their work can still be running when the page renders. The bigger gap is failure. If EndGetAllEntriesOperation throws before it reaches Set, the event is never signalled. The request then blocks for the whole AsyncTimeout and renders with nothing bound. The exception itself is thrown on the thread that completes the operation, which has no link to the request. A throw from the add or update end handler is lost the same way.

A single countdown fits this better than one event per task. I'll swap the event for a CountdownEvent that starts at 1, and that count stands for the request itself. Every registration goes through one private wrapper around AddOnPreRenderCompleteAsync. The wrapper calls AddCount and then wraps the end handler. The wrapped handler runs the real end handler, stores any exception, and calls Signal in a finally block, so a throw still releases the request. Page_PreRenderComplete signals its own part and then waits, which means the count cannot reach zero before that point no matter how quickly a task finishes. The three registration sites, in Page_PreRender and in the AddEntry and UpdateEntry branches, all switch to the wrapper. The Set call in EndGetAllEntriesOperation goes away. I'm keeping AsyncTimeout as the bound on the wait.

For errors I'll keep only the first exception. Interlocked.CompareExchange against null does this, and it is needed because end handlers can finish at the same time on different threads. After the wait, if an exception was stored, I'll rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw would replace with the rethrow site. The error then comes out on the request's thread, where the page's normal error handling can see it. Any later exceptions are dropped. The first one is enough to fail the request, and that part of the wrapper's behaviour needs no further handling.

There are some edge cases to check. AddCount throws if the count has already reached zero. Registrations happen in postback events and in Page_PreRender, and both come before PreRenderComplete, so the request's own count of 1 is probably always still held when they run. On the non-Mono runtime the end handlers should already have finished by PreRenderComplete, so the wait there should return at once. The comments on the field and on Page_PreRenderComplete need rewording to describe counting request parts rather than a single "entries bound" signal.

A test should pin down a few things. An end handler that throws makes the request fail with that exception, and its original stack, soon after, not after AsyncTimeout. When the add or update task and the read are registered together, rendering waits for both end handlers. When no handler fails, the page renders the bound entries the same as before.